The switch manual-entry view still uses old enum member names for chart series and legend types, I/O methods, block states, reading statuses and the passed-with-adjust statuses. The shared libraries have moved to new names, and the other manual-entry views are being brought in line with them. This view needs the same update so that it builds again. It must also keep its current behaviour: the same graph, the same ordering and open/closed flags for set and reset points, the same handling of empty cells, and the same ADJUST / DO NOT ADJUST header text.

This view refers to old enum members in several places. It sets series 0 to `Series_Type.Square` when it builds the switch graph. It temporarily sets the input's `DataIOMethod` to `IOMethods.NULL` in four places before it retries `GetUncertaintyValue`. It compares the output's `SetState` with `States.ON` both when it orders points and when it picks the header and legend text. It marks an emptied set or reset cell as `ReadingStatuses.UNKNOWN`. It checks `AdditionalErrorStatuses.ADJUST` and `DO_NOT_ADJUST` when it adds to the chart header. The designer code sets `Legend_Type.SideBySide`. The sibling views are moving to `PassedAdjust`/`PassedDoNotAdjust`, `IOMethods.UNDEFINED` and per-view series types such as `AsFound`. So the shared enums have probably been reworked, and these old names either no longer exist or no longer mean what this view expects.

The fix is to map each old name to its current counterpart, one by one. I am not looking for a more general approach such as comparing against raw integers, because that would hide the same drift next time. The mappings are these. The switch as-left series becomes `Series_Type.SwitchAsLeft`. The cleared I/O method becomes `IOMethods.UNDEFINED`. The "set state is on" test becomes `States.OPEN`. An empty cell becomes `ReadingStatuses.SkippedValue`. The adjust statuses become `PassedAdjust` and `PassedDoNotAdjust`, which matches what the other views now use. The legend becomes `Legend_Type.Right`. The legend is hidden here because `LegendVisible` is false, so that last change should not alter anything on screen.

Two of these mappings carry meaning, not just spelling, so I want to check them carefully. The first is `States.OPEN`. It decides whether the set point comes first and is drawn with `SwitchOpen = true`, and it decides whether the header reads "Reset/Close" with the legend "Set/Open". If `OPEN` does not correspond to the old `ON`, the graph silently flips, so I still need to look at the enum definition to confirm they match. The second is `SkippedValue`. It now marks a blanked cell alongside the NaN value, and the pass/fail and uncertainty logic downstream probably branches on reading status. I need to confirm that a skipped value is still left out of the evaluation the same way an unknown one was.

The comments next to the temporary I/O method switch name the constant that the input keeps if the retry throws. I am updating them to say `IOMethods.UNDEFINED` so they stay accurate. The retry-and-restore sequence itself does not change here. When the second call returns, `DataIOMethod` is still set back to the saved `iom`.

Other places also need attention. Any remaining references in this file to the old names must go, including any outside these hunks, and the compiler will find them. The other manual-entry views are receiving the same kind of renames in parallel, and their calibration-reference roles, unit categories, reference sides and repeat types are also changing. I should check for other views that read `AdditionalErrorStatus` or `SetState` and still use the old names, so the header texts stay consistent across screens.

For tests, the build is the first gate. After that, I want checks on the following. A result with `PassedAdjust` should produce ", ADJUST" in the header, and `PassedDoNotAdjust` should produce ", DO NOT ADJUST". An output whose `SetState` is `OPEN` should put the set point first with `SwitchOpen` true, and it should label the header "Reset/Close". Clearing a set or reset cell should give NaN with `SkippedValue`. After a successful retry of the uncertainty lookup, the input's `DataIOMethod` should equal its original value.